The request repository file still imports the helper CommonHelpers and Enums namespaces, which it probably does not use, while the project is being brought to a clean build. It should compile without dead imports, and GetOfficeFolders should behave exactly as it does today.

The file opens with using directives for Briletro.Repo.HelperModels.CommonHelpers and Briletro.Repo.HelperModels.Enums. I need to confirm that nothing in the class refers to a type from either namespace. If neither namespace is defined anywhere in the project, those directives are compile errors. Creating empty namespaces just to satisfy them would be the wrong fix, so I drop the imports. The types the file does depend on, such as the request and file-cabinet repository interfaces and the mail interface, are being added or aligned at the same time so that they resolve.

While I am in GetOfficeFolders, I collapse the two-step construction of AzureFileListViewModel into one object initializer that sets GuestInfo to a new GuestUserList. This changes nothing at runtime. GuestInfo is still non-null before the serializable transaction's try block runs, and the transaction setup stays as it is. A test should pin down two things: the project builds, and GetOfficeFolders returns a model whose GuestInfo is never null.